The event accessors on the BBIQ physics object (WaitForTrigger, Triggered and Complete, both add and remove) take m_eventLock and then hand the subscription to the algorithm. If the algorithm throws while registering or unregistering a handler, the lock is never released. Every later subscribe or unsubscribe on that object then blocks forever. A failed subscription should surface its exception to the caller and leave the object usable. It should not quietly wedge every other thread that touches these events. The same hazard exists in the matching accessors of the Apd and RealTimeSA physics objects, and those should get the same fix.

Each accessor today does Monitor.Enter(this.m_eventLock), casts this.m_algorithm to IBBIQEventsAlgorithm, calls the matching Add or Remove handler method with this.PhysicsParameters.Guid if the cast succeeds, and then calls Monitor.Exit. The Enter and Exit are paired by position only, and there is no try/finally between them. The comment above the first accessor even says so. Anything that throws in between leaves the lock held by the thread that threw. That can be the algorithm's Add/Remove call, or the PhysicsParameters getter, or the Guid read. Because the monitor is re-entrant, that thread can still get in later, but every other thread blocks for good.

The obvious alternative is to swap the explicit calls for a C# lock statement, which expands to the same Enter plus try/finally Exit. I'm keeping the explicit Monitor.Enter and wrapping the body in try with Monitor.Exit in finally. This keeps the accessor's structure and its existing comments in place, and it makes the release point visible where the old comment pointed out its absence. I'll update that comment to say the lock is now released in finally even if the algorithm throws. The body keeps its current indentation, so the change reads as a wrapper and not a rewrite. Enter stays outside the try, so if Enter itself fails we never try to Exit a lock we don't own.

Behaviour on the normal path doesn't change. The cast, the null check that silently drops the handler when the algorithm doesn't implement the interface, and the Guid passed to Add and Remove all stay as they are. The existing note about Guid pairing still holds: a remove only matches its add if PhysicsParameters.Guid hasn't changed in between. On the failure path the exception still reaches the subscriber unchanged, because finally doesn't swallow it. The only difference is that the lock is free afterwards. I'm not adding catch blocks. Deciding what a failed registration means belongs to the caller.

The same pattern appears in the Apd events (WaitForTrigger, Triggered, Complete, NewPersistenceData) and in the RealTimeSA events, with IApdEventsAlgorithm and IRealTimeSAEventsAlgorithm. I'll apply the identical try/finally there so the three classes stay consistent. Other accessors elsewhere that pair Enter and Exit the same way probably need a look too.

A test should use a stub algorithm whose Add or Remove method throws. Subscribe on one thread and assert that the exception comes out. Then, from a different thread, subscribe or unsubscribe with a well-behaved handler and assert that it finishes within a timeout instead of hanging. A second case should confirm that with a non-throwing algorithm the handler is still registered and removed with the current Guid. A third should confirm that an algorithm lacking the interface still drops handlers without error.